Two local variables in the atlas widget code have misleading names. In the cover-offset helper, the value called `scale` is really the page width after scaling, not a scale factor, and the doc comment repeats that confusion. In the per-frame drawing loop, the flag called `gpu` records whether the shader effect actually drew the frame, not whether a GPU is present. Anyone reading the clamping maths or the software-fallback branch can easily misread them. I want the names and the comment to say what the values mean, with behaviour left exactly as it is.

In CoverOffsetXFor, the local `scale` is computed as pageW times the larger of w/pageW and h/pageH. That is a width in pixels: the page width after cover-fit scaling. The code then uses it in two places. It is subtracted from w to get slack, and it is multiplied by the zone's fractional centre to get cx. Both uses only make sense if it is a width, so calling it a scale invites someone to "fix" the formula by dividing or re-multiplying by pageW. I'll rename it `scaledW`. I'll also correct the doc comment, which currently says "Here scale is the scaled page width", so that it names the same identifier. The worked example in the comment (w=1000, scaled width 1500, centre 0.2, cx=300, clamping to 0) still holds and needs no change.

In the draw loop, `gpu` starts false. It is set to true only after the shader path, which requires AnimateFleetScene, EnsureEffect() and a non-null b.Water, finishes DrawRect without throwing. Any exception leaves it false. It really means "the shaded path drew this frame", and the `!gpu` check guards the static cross-fade fallback. `shaded` says that directly, without implying a hardware check.

Both variables are local, so nothing outside these methods needs to change. Other call sites and public names are untouched. This is purely a rename, so existing behaviour must be identical. Any test of CoverOffsetXFor should still pin down the centred case when slack ≥ 0, the null-zone case, and the clamp to [slack, 0] using the example values.